The task-hosting code that runs "Tag files to SQL" under the TM server is out of step with the shared library it uses. The trace storage type is still reached through the `Wraps` prefix. Server states are passed as bare 0, 1 and 2. Log calls use an older output-type name. As a result, the host probably no longer builds against the library's current surface.

It should compile again, with the reported server states readable at a glance. The "Application is stopped" record should also be logged as ordinary information rather than as debug output, so a normal shutdown is visible in the log file.

The host starts by creating its settings through `AppSettings.Create4TmsTask(_tmcPipeName)`. It then allocates a `Wraps.TRACE_ITEM_STORAGE` and registers with `strac_AllocServer`. It reports state through `strac_SetServerState` with literal 0, 1 and 2, for initializing, running and stopped. The `finally` block makes sure the stopped state follows the running one even when the main cycle throws. Every `LogService.Write` call passes `OutputType.LogFile`. The shutdown notice "Application is stopped. ProcessId=…" goes out as `MessageType.Debug`.

The shared types have moved or been renamed, so this file no longer lines up with them. The trace storage struct is now used without the `Wraps` qualifier. The server state has a proper enum, `SERVER_STATE_MSG`, whose members I take to be `SSM_STARTING`, `SSM_RUNNING` and `SSM_STOPPED`; that mapping still needs a check against its definition. The output type meant for "file only" is `OutputType.ToFileOnly`. I still need to look at the P/Invoke declaration of `strac_SetServerState` to confirm it takes the enum. Otherwise the bare integers would keep compiling and the enum values would not.

On the settings call, this class also has a member named `AppSettings`, and the statement after `s.Load()` assigns to it. An unqualified `AppSettings.Create4TmsTask` can resolve against that member instead of the type. I will write the full `QUANOVAN.SqlTags.AppSettings` at the call site so the static factory is unambiguous. Renaming the member instead would ripple into every caller, which is more than this fix needs. The fix is only a name qualification, so behaviour stays the same.

For the state enum I will map it one to one: 0 becomes `SSM_STARTING`, 1 becomes `SSM_RUNNING`, and 2 becomes `SSM_STOPPED`. That keeps exactly what the TM server sees today, provided the enum's underlying values match. The comment in the `finally` block talks about moving "from 1 to 2", so I will reword it in terms of the named states. The stop message moves from Debug to Information because it records a normal lifecycle event. At Debug it may well be filtered out outside debug mode, and then a clean shutdown leaves no trace in the file. The error paths in the outer catch and in `ThrowError` keep `MessageType.Error` and only change the output type. I am not changing the known double-logging in `ThrowError` here.

Nothing here is easily unit-testable, because it depends on native trace registration and events. The real check is that the project builds against the updated library, and that a run under the TM server still shows starting, running, then stopped. The new xUnit tests cover settings loading for a task-type app. `Setup4TmsTask` should keep the pipe name passed in and force the server name to ".". I should confirm that `Create4TmsTask` still routes through that setup, so the host gets the same values.